Several facades for objects with child rows (jobs, steps, alert lists, parameter groups, computer groups) each override Items, Item, Add, Update and Delete just to read or write their children. That is the same boilerplate five times, and each copy can drift. The base facade should handle child loading and saving once, so each facade only states what its children are.

Right now each parent facade wraps base.Items and base.Item to attach children afterwards. It also wraps Add and Update to call SaveChildren after the base write, and wraps Delete to clear the children before the base delete. The ComputerGroup facade already has a private Save(group, keep) helper, and that shape fits all of them. I will give the generic base class two empty virtual hooks, Load(T) and Save(T, bool keep). Load runs on each row mapped in the query loop, so both Items and Item get children, provided Item goes through that loop; I still need to check that. Add and Update call Save(data, true) after writing the parent, and Delete calls Save(data, false) before removing it, so child rows go first.

With the hooks in the base class, each subclass reduces to two small overrides. Facades without children keep the empty defaults, so they behave as before. The (T) cast in Add, Update and Delete will throw on a wrong type, as the subclass casts do today. Tests should cover a round trip of a job with steps through Add, Item and Items. They should also check that Update replaces the children, and that Delete leaves no orphan child rows.